Converting quantities to kilograms or Imperial gallons goes wrong when the source is already in that unit. Kilograms also fail when the unit is written "Kg" rather than "kg". Same-unit conversions should keep the value unchanged, and both spellings of kilograms should be recognised.

The dispatch in QuantityWithUnits routes "kg" to convertToKgs, but "Kg" has no case there, so a capitalised kilogram target is probably treated as unknown. Inside convertToKgs the switch on quantity1.Unit handles "lb" (dividing by 2.20462) and other units, but there is no case for a source that is already in kilograms. The Imperial gallon conversion has the same gap: it handles "gal US" (multiplying by 0.832674) and "L" (dividing by 4.54609) but not "gal IMP" itself. An identity conversion such as kg to kg therefore falls through and does not return the original quantity.

I'm adding a "Kg" case to the dispatch and adding identity cases, "kg"/"Kg" in convertToKgs and "gal IMP" in the Imperial gallon converter, each copying Quantity unchanged. I'm matching the casing variant explicitly instead of lowercasing the unit everywhere, because other units are case-sensitive ("L", "gal US", "gal IMP"), so normalising case could change their matching. The other converters probably have the same same-unit gap and still need a look. Tests should cover kg→kg, Kg→kg, Kg as the target, and gal IMP→gal IMP, each keeping the value exactly.